Two things break once you leave the first scene. First, the Options menu does not follow you into new levels. After a level load it is not placed under that level's canvas, so opening Options, or the scoring page inside it, from level 1 or from the Just Dice level shows nothing. Second, in Just Dice mode, reloading level 7 loses the number of dice you picked. This happens when you go to the next round or choose a player count. You then get a player-style board, or dice that do not roll. Both should keep working across every level load.

The options menu is meant to re-parent itself under the object named "Canvas" after each scene load. That handler is named OnLevelLoaded, though, and Unity's per-object scene-load callback is OnLevelWasLoaded, so the handler probably never runs. The menu stays wherever it started and is missing from later canvases. The fix is to rename the method to the callback Unity actually invokes. I prefer that to wiring it up through another mechanism, because it keeps the existing behaviour and comment intact. In GameMgr's level-load code, the dice array is nulled on every load except level 7, on the assumption that StartJustDice fills it. DiceManager supplies the count only on the first load, so a reload of level 7 from NextJustDice or PickPlayers never calls StartJustDice. Guarding on level == 7 with a diceCount above zero and calling StartJustDice(diceCount) reuses the remembered count. The guard means a first entry with no count yet does nothing new.

For tests, one should walk from level 1 through opening the menu. It then goes through a Keep Score flow, then back to the main menu and into Just Dice, and checks that "Options" with "OptionsBG" appears under each level's canvas, including Scoring under level 7. The other test should pick 2 dice and roll. It then reloads level 7 both ways and asserts that no "Player" text appears and that the output ends with the second die's line. After RollAll, every object tagged Dice must have nonzero velocity.

An existing assertion checks the hand labels and die values as one contiguous string. With Options now parented under the canvas, the hierarchy dump can probably place menu lines between them. I'll split that assertion into the labels and the dice values separately.